The panel's Constrain attached property does nothing: every child is treated as constrainable regardless of what is set. Leftover width is also handed back against the wrong total, so children can stay narrower than the panel allows. Both should honour the real settings.

Right now GetConstrain returns true unconditionally, so SetConstrain has no effect on layout and every child falls into the constrained path. The fix is to read ConstrainProperty from the object, as attached properties normally do. That changes which children end up in _constrainableChildren. Existing layouts that relied on the always-true behaviour probably need a look.

In the measure pass, the redistribution block compares nonConstrainedTotalWidth with widthForShortened and derives leftOverWidth from it. The point of that block is to give children back space the panel really has, so the bound should be availableSize.Width. I am changing the comparison and both leftOverWidth computations together, so the check and the per-child recompute stay consistent. I am not adding a separate variable. A test should set Constrain false on one child and confirm it is not shrunk. It should also confirm that a child reporting less than its share lets later children grow up to the full available width.